Exporting the CB picking label fails when any parcel on a waybill has no StorageDate yet. The whole export aborts, even though a waybill whose parcels have not all been stored is normal. The export should still produce the label and list every parcel, and simply leave the arrival time ("到齐时间") blank until all parcels have a storage date.

At the moment, whenever ExpressCollection is non-empty, the label code runs DateTime.ParseExact over every StorageDate with "MM/dd/yyyy HH:mm:ss" in invariant culture. It then takes the latest date and writes it into cell [7,0] as the arrival time. A parcel with a null or blank StorageDate makes ParseExact throw, and that kills the export for the whole batch. A missing date really means "not everything has arrived", so the arrival time has no meaning there anyway. The fix is to print it only when every parcel has a non-blank StorageDate. I considered skipping the blank dates and taking the maximum of the rest. That would print a misleading "all arrived" time, so I won't do it.

Badly formatted dates still throw, as before. That is out of scope, and I'll state it in the comment. The test should build one stored parcel and one unstored parcel and check three things: cell [7,0] stays empty, both express numbers are listed, and the stored parcel's date still shows in its row while the unstored row is blank.